The DoH monitor keeps a disposed cancellation source after its loop ends, so later start or stop calls can act on a dead object. The monitor should return to a clean idle state and be restartable. Its static setup should also be easier to read.

Today the static fields _logger, _dohlogger, _options, _client and _serviceName are declared without values, so they are probably assigned in a static constructor that I still need to check and remove. I'll give each field its value where it is declared: the class logger, the "dnsfilteringLogger" logger, LookupClientOptions on IPAddress.Loopback, a LookupClient built from those options, and "dnscrypt-proxy". _client depends on _options, and static initializers run in textual order, so _options must stay declared before _client. Any other setup in that constructor has to be kept.

The bigger issue is the finally block of the monitoring loop. It disposes _tokenSource but leaves the field pointing at the disposed object. Code that checks _tokenSource for null, probably the start and stop paths, then treats the finished monitor as still running. A stop call could also cancel a disposed source. Clearing the field right after Dispose puts the monitor back in its idle state. A test should run the loop, stop it, check that _tokenSource is null, and then confirm that a second start launches a fresh loop.